The counter of in-flight Next requests in PlaybackControlsViewModelBase is called _nextsUnderWay. The name reads awkwardly and hides what it tracks. It is protected and used in more than one file, including the track-ended handling. So it should get a name that says plainly it counts pending Next requests. Behaviour must stay exactly the same. The point is that the track-ended guard reads clearly to anyone maintaining it.

Right now the Next handler sets _latestNext and increments _nextsUnderWay. It records the current _audioStartVersion in _trackLeftByNext, then awaits PauseHostBeforeLocalStartAsync. If that pause fails it decrements and returns. Otherwise it decrements in a finally before resuming gapless control. Another part of the class checks whether the count is above zero and _trackLeftByNext matches the ended event's version, and if so it ignores that track-ended event because a gapless switch already took over. The logic is fine; only the name is unclear. "Under way" doesn't say it is a count of Next requests that are still running. I'm renaming the field to _pendingNextRequests rather than wrapping it in a property or changing it to a bool. A bool would lose overlapping requests, and a property adds nothing here.

Because the field is protected and the class is partial, every use has to move together. That covers the field declaration, the increment, both decrements and the comparison in the other file. I still need to check derived classes for uses too. The comment describing the counter should use the new name. No test of behaviour changes. Existing tests around Next overlapping a track-ended event should still pass, and they should pin that each path decrements exactly once.